The view model behind the line-edit dialog (count, price and discount for one item on a bill) no longer builds. It imports the MVVM Light library under a namespace the project does not resolve. It also compares against bill-type and VIP-recharge-type enum members under names that do not match the entity enums. Please bring it in line with the library and enums the rest of the Common project uses. Its rules must behave as intended again: return-bill labels and permissions, the minimum-price floor on sales, the recharge count and amount checks, and the cap on return quantities.

This view model opens with `using MvvmLight` and `using MvvmLight.Command`. Elsewhere in Common, the interceptor and the command helper import `GalaSoft.MvvmLight.Command`, the new customer-screen view model imports `GalaSoft.MvvmLight`, and the new calculator view model imports both `GalaSoft.MvvmLight` and `GalaSoft.MvvmLight.Command`. So the base class and `RelayCommand` here are probably resolving against a namespace that is not referenced. I could add a namespace alias so the short name keeps working. I won't, because a file that differs from its neighbours for no reason only causes trouble later. I'll switch both imports to the `GalaSoft` form.

The second problem is the enum member names. The file compares `orderType` and `vchType` against `Entity.Enum.VchTypes.ReturnBill` and `VchTypes.SaleBill`. It compares `ptypeModel.ReNumberOrMoney` against `CommonEnums.VIPRechargeType.Number` and `.Money`. The names I expect in those enums are `RetailBackBill`, `RetailBill`, `RechargeNumber` and `RechargeMoney`. I still need to open both enum definitions and confirm those members exist with the meanings I assume. Adding alias members to the enums would also make the file compile. But two names for one value invites mismatched comparisons and duplicate display text, so I'll use the real names at each call site.

Each rename has to keep its rule exactly as it is now. For a return bill, the price label becomes "折后(退货)单价". The price and discount editors check the return-specific permissions (修改退货单价, 修改退货折扣) instead of 修改单价 and 修改折扣. For a sale bill, the discount is recomputed even when `InputCount` does not parse. In validation, a `JPrice` below `MinPrice` is rejected only on a sale bill and only when `type` is not "数量". For a count-based recharge item, a count of zero or less is an error. For a money-based item, zero or less is refused with "金额必须大于0" unless the line `IsFree`. On a return bill with `isBillReturn`, a count above `OldCount` gives "调原单退退货数量不能大于原来的数量". Only the enum names change; each comparison operator, the `&&` conditions and every message stay exactly as they are.

A few things worth noting, even though I'm not touching them. The min-price check casts `ptypeModel` to `PtypesEntity`, which throws for any other type; the comment already warns about this. The validation path also uses `decimal.Parse(InputCount)`, which throws on bad input. If any of these enums is stored as an integer in the local database, renaming members changes nothing as long as the underlying values stay the same. That is one more thing to check when I look at the enum definitions.

Other files probably still import the old MVVM Light namespace or use the old enum names. I'll search the solution for `MvvmLight.` without the `GalaSoft` prefix and for the four old member names. I'll fix any I find the same way, and make sure the project references the MVVM Light assembly that supplies the `GalaSoft` namespaces.

Tests should cover each rule on both sides of its condition:
- The return-bill price label, and that the return permissions are checked instead of the normal ones.
- The min-price message fires on a sale bill below `MinPrice`, but not when `type` is "数量" and not on a return bill.
- A recharge count of zero is refused.
- A money-based item at zero is refused unless it is free.
- The over-quantity message appears only when the bill is a return, `isBillReturn` is set and the count exceeds `OldCount`.